The filter configuration user control leaks memory and GDI handles whenever it shows a model image whose usage is Invalid. Each time the control falls back to converting the image through a GDI+ bitmap, the bitmap and its native handle are never released. If the structure model path is changed repeatedly, the process can run out of GDI handles. The fix must plug these leaks without changing what image is displayed.

When `modelImage.Usage` is `ImageUsages.Invalid`, the code builds a `System.Drawing.Bitmap` from the memory stream. It then passes `bitmap.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. That leaks two things. The `Bitmap` is never disposed. Worse, `GetHbitmap` creates a new GDI HBITMAP that the caller owns, and nothing frees it. `CreateBitmapSourceFromHBitmap` copies the pixels into a WPF `BitmapSource` but does not take ownership of the handle. So every pass through this branch leaks one GDI object, and GDI objects count against a per-process quota.

I'll wrap the `Bitmap` in a `using` block and store the handle in a local. The conversion goes in a try block, and a finally block releases the handle with `DeleteObject` from gdi32, declared through `DllImport` with a bool return. No managed API frees an HBITMAP, so P/Invoke is the normal route. Disposing the bitmap right after the conversion is fine because the `BitmapSource` already holds its own copy of the pixels. The try/finally makes sure the handle is freed even if the conversion throws. The valid-image branch does not call `GetHbitmap`, so it is left as it is. A test should load an Invalid image many times and check that the process GDI object count stays flat.